The filter dialog's field and handler names no longer say what the controls do, which makes the code misleading to maintain. The button labelled "查询" is the one that runs the search and gets enabled by the recognition routines, yet its field is named as a cancel button. The button that clears the inputs is named as a find button. The three LAC text boxes are wired to handlers named after longitude and latitude min/max boxes. The names should match what each control does. Dialog behaviour must not change at all.

Right now the designer file declares a RadButton called m_cancelBtn with the text "查询". Its Click goes to m_RadButtonFind_Click, and it starts disabled. The recognition methods in the form code, m_RangeRecognize, m_AreaCodeInfoRecognize and the CI one that checks m_hasCid || m_hasLac, all toggle m_cancelBtn.Enabled. So this is really the search button. Next to it sits m_findBtn, whose Click goes to m_FindBtn_Click, and that handler only calls ClearInputs. Both names say the opposite of what the code does. Anyone reading "m_cancelBtn.Enabled = ..." in the recognition logic would reasonably think it is about cancelling.

The LAC text boxes have the same problem, and it is worse. m_lac_CodeItem.TextChanged is hooked to m_LongMinTextBox_TextChanged. m_lac_LatItem is hooked to m_LongMaxTextBox_TextChanged. m_lac_LongItem is hooked to m_LatMaxTextBox_TextChanged. The bodies are correct, because each one passes its own box and flag (m_hasLacCode, m_hasLacLat, m_hasLacLong) to m_LacTextRecognition. But the names point at a different set of controls entirely. There are real controls named m_LatMinItem, m_LongMaxItem and so on, with their own handlers such as m_LatMinItem_TextChanged, so these names risk someone editing the wrong handler.

I will rename the fields to m_searchBtn and m_clearBtn, and the click handler to m_ClearBtn_Click. I will also rename the three LAC handlers after the boxes they serve: m_lac_CodeItem_TextChanged, m_lac_LatItem_TextChanged and m_lac_LongItem_TextChanged. That follows the pattern the file already uses for m_LatMinItem_TextChanged. I considered only changing the button texts or adding comments, but the confusion is in the identifiers themselves, so comments would not fix it. I will leave m_RadButtonFind_Click alone, since "find" already fits a search action.

Every reference has to move together, or the build breaks. In the designer that means the field construction, the BeginInit and EndInit casts, the property block, the event wiring, Controls.Add and the field declarations. In the form code it means the three Enabled assignments and the four handler definitions. Other files in the project may also touch these fields, and I still need to search for them. The fields are private, so anything outside the partial class should not reach them directly.

Some things stay as they are. Each button keeps its location, size, TabIndex and text. The search button still starts with Enabled set to false. Each control's Name property also keeps its current string value, "m_cancelBtn" and "m_findBtn". Whether those strings should follow the new field names is a separate question. It depends on whether anything looks controls up by Name, and that needs a look before it is touched.

This is a rename only, so a test should pin down that nothing changes in behaviour. The search button should start disabled. Typing into any single LAC box should set that box's own flag and enable the search button. The CI and coordinate modes should still drive the same button. The clear button should still call ClearInputs. Finally, the designer should still open the form without errors after the event wiring moves to the new handler names.